The stops strategy block no longer builds against the current shared enums. Two references in it name members that the enums, as now defined, probably no longer have: the neural-network pass handed to PrepareStops when stops are calculated, and the system class handed to the system assistant dialog that shows the block's parameters. Sibling files have the same kind of breakage. The stops block should compile again and keep working the same way: stops are prepared and then applied across the data, and the assistant still opens with the re-entry parameters listed.

In the calculation routine, CBlockStops works out whether to optimize, gets the optimization and test intervals, and calls PrepareStops before ApplyStops. The comment there says ApplyStops depends on what PrepareStops sets up. The pass argument is enuNeuralNetworkPass.enuNone. In the parameters dialog routine, the block builds a text listing (Max Reentry, Max Loss, Time Limit) and opens FrmSystemAssistant with enuSystemClass.enuStops. The other files are switching to prefixed member names such as enuFieldTypeBoolean, enuPlotTypeFilter, REAL_MODE and enuTrain/enuAnalyze, so both of these references are probably stale names that no longer resolve.

I plan to use the names that do exist: enuNeuralNetworkPass.enuAnalyze for the PrepareStops call and enuSystemClass.enuSystemClassPattern for the dialog. I am not adding a new member such as a "none" pass or a stops class. That would mean editing shared enums that other code relies on, and the rest of the work is moving toward the existing names. Picking a replacement is not only a rename, though. CStrategyManager will now count enuAnalyze among its training-pass values, so I still need to check how PrepareStops branches on the pass it receives. I also need to check what FrmSystemAssistant does with the class it is given, since enuSystemClassPattern may change the dialog's title or layout.

Nothing else in this file should need to change. The intervals, the ApplyStops arguments and the parameter text all stay as they are. A test should first confirm that the block compiles. It should then run the stops block over a data provider and check that the orders ApplyStops produces from nRec to the last record match a known baseline. Finally, it should open the parameters dialog and check that it shows the three re-entry values correctly.